In the Modbus RTU packet code, the coil packing and unpacking loops use a local named `num` for the byte being built or read. It is really a bit field of up to eight coil states, so the name says nothing useful. Other packets in the namespace have the same problem with names like `fieldLength`, `tempTarget` and `byteInSegmentCount`. These locals should be renamed so a reader can follow the bit manipulation at a glance. Wire behaviour must stay exactly the same.

The multiple-coils packet's FillBytes packs coilStatuses into bytes. First it walks the full groups of eight, setting bit j when coil i*8+j is on. Then it handles any leftover coils, starting at Count & ~0x07. The parse side does the reverse: it reads a byte, tests the low bit, appends a coil status and shifts right, once per coil. In all four blocks the working value is an `int num`. It holds the coil bits of one byte, not a number in any meaningful sense. Calling it `bits` makes the `|= 1 << j` and `>>= 1` operations read naturally.

I'm only renaming, not restructuring. I could have folded the full-byte and tail loops into one loop over all coils, but that touches indexing logic that already works. The tail start at Count & ~0x07 and the remainder loops bounded by Count % 8 stay exactly as they are. The bit order (first coil in bit 0) and the 0x0f function code also stay. Each `bits` is declared inside its own block, so using the same name in all four places causes no shadowing or scope conflict.

The same cleanup covers related packets. `fieldLength` becomes `countIndex`, because it is the position of the byte count, not a length. `tempTarget` becomes `packet` in the generic read request parse. `byteInSegmentCount` becomes `remainingByteCount`, because it is decremented as segments are consumed. None of this changes behaviour. The existing tests, or a quick round-trip check, should still show identical bytes for coil counts such as 8 and 10, and identical parsed coil lists.